The payment type recorded for EFTPOS cash-out shares its name, `EftposCashOut`, with the drawer balance property that derives the cash-out figure from it, and that property's summary talks about "FloatEftpos". This makes the drawer maths hard to read and review. The payment type should be called `PaymentType.CashOut` everywhere, the summary should describe what the property actually does, and the drawer status should be tested with a real EFTPOS cash-out sale.

Today the cash drawer balance reads `PaymentType.EftposCashOut` in two places. `EftposSales` adds it to the EFTPOS total. A property also named `EftposCashOut` negates it and adds the Eftpos-type cash withdrawals. With the same name on both the enum member and the derived figure, it is easy to mix up the raw payment total and the result. The summary's mention of "FloatEftpos" is simply stale. I want to rename the enum member to `CashOut` and keep the balance property's name, since it describes the drawer figure shown on the status screen. Then I'll reword the summary: cash-out payment totals are negated so EFTPOS cash-out counts as cash handed out. Every reference has to follow the rename. That includes the payment-removal guard that blocks removing card and cash-out payments, this test file's payment list, and probably other references I still need to find across the project.

For coverage, the drawer status job should stop paying 4.50 in cash. It should pay by EFTPOS with cash, with 20 cash out accepted at the terminal. It should then pin EFTPOS sales at 4.50, EFTPOS cash-out at 20.00 and expected cash at 80.00. The dropped-leading-zero label case already checks prefix 02, PLU 12345, price 7.50 with check digit 1, so I'll trim the overlapping check-digit and 13-digit cases here.